In this friend-icon test, the local variable holding the icon's "Model" transform is named `model2`. The name suggests a second model where only one exists, so the assertions are harder to read. It should get a name that says what it holds, and the test's behaviour should stay the same.

After one frame, the test checks that `plane` has no parent and sits at (0, -1000, 0). It then looks up ".Friend_Icon/Model" under it and stores the result in `model2`. Three assertions use that variable. The first checks that the "Head" UITexture has a mainTexture. The other two compare the "Name" and "WeekStageScore" UILabel text against the TR.Value strings for "Bobby" and 5000u. No first model exists in this block, so the "2" is noise. It probably dates from an earlier draft that had another model variable.

I'll rename it to `iconModel`, because it is the Model transform inside the friend icon. I'll update all three uses. The lookup path, the TR keys and the expected values stay exactly as they are, so nothing else in the file has to change. This is a readability cleanup, not a behaviour change. I don't need a new test. The existing assertions should pass unchanged, and that confirms the rename is correct.